The member list view misbehaves in several ways. Clearing the quick-find box while the normal list is already selected does not bring the normal list back. If a newer list is chosen while an older one is still loading, whichever load finishes last fills the view, so the wrong list can stay on screen. A failed database query takes the whole program down. Asking for a page past the end can show an empty page, or set the page box to 0. Dialogs opened from the list are never disposed. The view should always show what the user last asked for, report load failures and stay usable.

Today, when the quick-find key is empty, the code sets normalList.Checked to true and relies on that radio button's CheckedChanged handler to reload. The comment already admits the flaw: if normalList is already checked, no event fires and nothing reloads. The fix is to call the list-mode switch directly in that case. SwitchListMode(1) is probably what the handler ends up calling for the normal list, but I should confirm that. When the button is not checked, setting Checked still goes through the handler.

BeginLoadList starts LoadPage through a delegate's BeginInvoke. The completion callback calls EndInvoke and builds the items on the pool thread, then marshals the fill to listView1 with BeginInvoke. There are two problems. First, an exception from the query comes back out of EndInvoke on the pool thread. Nothing catches it there, so the process dies. Second, nothing ties a completion to the request that started it. A slow archive load that finishes after a quick reserve load overwrites the newer result. I cannot cancel a delegate BeginInvoke. Refusing new loads while isLoading is set would be wrong too, because the user's latest choice should win. So I give each load a number. BeginLoadList increments a loadCount field and keeps its own copy. The UI-thread continuation returns at once if that copy no longer matches. Both the increment and the check run on the UI thread, so no locking is needed. A stale load must not touch the progress disk or the isLoading flag either, because the newer load owns that state.

For failures, I wrap EndInvoke and the item building in a try/catch and carry the exception over to the UI thread. There, if the load is still current, I stop and hide the progress disk, clear isLoading, re-enable pageUpDown, and show a message box starting "加载会员列表失败:" followed by the error message. The view then stays usable and the user can retry.

Paging needs care at both ends. In LoadPage, the clamp of an out-of-range index probably happens after the rows have already been queried with the unclamped index. That would leave the rows empty while PageIndex says 3. When PageCount is above zero and the index is past it, I call LoadPage again with the last page, so the rows actually come from that page. With no results PageCount is 0, and the existing clamp still goes to 0 and then to 1. On the UI side, the line that sets pageIndex to data.PageCount would put 0 into the control when there are no pages, so that line also needs PageCount above zero. The payment log view has the same structure and gets the same treatment, with its own failure text.

Dialogs shown with ShowDialog are not disposed when they close. Calling infoDia.Close() on a dialog that is already closed releases nothing, so it should be Dispose. The update dialog, PaymentDialog and PermitManage also get disposed once ShowDialog returns.

The tests should pin down three things. In a race, select archiveList and then reserveList shortly after, with the archive load made slow. After settling, the view must show only the reserve row. For a failure, rename the Members table and reload. A modal must appear starting with "加载会员列表失败", and pageUpDown must be enabled afterwards. The payment log test gets a matching failure case.